In the NKW report code, the methods that list building addresses and property addresses use misleading local names. The variable holding the Dział I-O section is called `okwSection`, which suggests some other kind of section. The loop variable over the address attribute's objects is called `nkwAttribute`, though each item is an object that attributes are read from. These names make the address-gathering code harder to read and review. The wanted outcome is names that say what each value is, with no change to what either method returns.

GetBuildingsAddresses and GetPropertiesAddresses start the same way. Each fetches the SECTION_DZIAL_I_O section from helper.DocumentItem and returns null if it is missing. Each then reads a table from that section, TABLE_1_4_2 for buildings and TABLE_1_4_4 for properties, and returns null if the table is missing. The local for the section is named okwSection, but nothing about it relates to "okw"; it is specifically section I-O. Naming it sectionIO matches the constant it is fetched with. In the buildings method, the inner foreach iterates addressAttribute.NkwObjects, yet its variable is called nkwAttribute. It then calls GetNkwAttribute on that variable for ATTRIBUTE_ULICA and ATTRIBUTE_NUMER_BUDYNKU. An "attribute" that has attributes reads wrong next to the outer addressAttribute. Calling it addressObject makes the levels clear: the address attribute holds objects, and each object holds street and number attributes.

This is a pure rename within method scope. I keep the null checks, the table types and the street-plus-number combining logic exactly as they are, including dropping entries that have neither value. I am not extracting a shared helper for the duplicated section-and-table lookup. The two methods differ in table type and in what follows. Restructuring would widen the change beyond the readability goal and risk altering behaviour. I need to make sure the new names do not shadow anything already in scope. sectionIO and addressObject look unused elsewhere in these methods, but a quick search of the enclosing scopes is worth doing. Every reference to the old names inside each method must be updated, or the build fails.

No behaviour changes, so existing tests of these report fields should pass unchanged. If coverage is thin, tests worth having for GetBuildingsAddresses check four cases: a missing section returns null, a missing table returns null, street and number produce "Polna 5", and a number alone stands by itself.